On the QXUX2 watch, after the watch reconnects and adjusts its time, the point of that adjustment is passed to the Java side, but nothing comes back. The time & place card on the home tab never shows it. The Java side should keep that point and hand it back, so the card shows it as an untitled entry with its date and time. Before any reconnect happens, the card should show no such untitled entry. Users expect the card to reflect the latest time adjustment.

Today the QXUX2 flow sends the app date, asks the Java side for home-menu data through execHomeMenuOnTP, and opens the reminder setting. When the user taps "connected", the adjustment point is forwarded with sendPoints. The test only checks that these calls appear in the log. Nothing checks what the time & place card shows afterwards, and the point probably stops at the Java side. The fix on the app side is probably in the Java bridge and in how the card is filled from the home-menu data. The card should render a returned point with the title "no title" and its date on the line beneath.

My approach is to make the Java side hold on to the last points it receives and include them when the home-menu data is requested. That reuses the existing execHomeMenuOnTP round trip instead of adding a separate callback. Those other files still need a look to confirm how the home-menu payload is built and parsed.

For the test, I capture the screens returned by app.Run. First, the card must not show "no title" before any reconnect, because a stale or fake entry would otherwise pass. Then I tap connected, go back to ATButton_HomeNavigationTab1, and assert that some screen has a "no title" line followed directly by a date line. I check that line with a regex: a capitalised three-letter month, dotted day and year, then hour and minutes. That pins the layout and the date format without tying the test to the current clock.